The eBay price proposals list in the marketplace window can only read the offers buyers have made. It has no visible list of its own, and it cannot be narrowed: its filter ignores marketplace, account, the kind of proposal and the searches, so every proposal ever received is shown. Users need the list shown the way the eBay orders lists are, newest offers first with their listing. They need to filter by marketplace, account, whether a counter-offer was already made, article number, listing title, listing number and buyer name. Search values should go to the database as parameters, as in the other lists.

Today the price proposals side is only a data source and a repository. EbayPreisvorschlagRepository.FindAll runs one fixed query over ebay_bestoffer with its listing, account and site, ordered by BestOfferID descending. EbayPreisvorschlagsFilter derives from FilterBase. Its own comment says the filter control's criteria are still waiting on EbayFilterBase and a PreisvorschlagsTyp that nothing declares, so every proposal comes back. The existing test therefore only resumes the data source without a control and checks the one row and the ORDER BY. The marketplace window already has texts for the list and takes its actions, but no control exists to show it.

The missing piece is mostly the filter and the control. I'll move the filter onto EbayFilterBase, the way the orders lists do, so marketplace and account come from the shared base. The kind of proposal needs a small enum with three values: Alle, OhneGegenvorschlag and MitGegenvorschlag. Nothing in the data names the kinds, so I'll derive them from ebay_bestoffer.CounterPrice, which the counter-offer dialog sets. PreisvorschlagsTypen returns null so the choice box is filled by its enum binder. Article number, listing title, listing number and buyer name become plain string properties raising change notifications through SetField.

In the repository I want each condition built by a small local helper. The helper names the next parameter @p plus its index, adds the value, and formats the condition. That keeps search text out of the SQL, matching the parameterised searches elsewhere, instead of concatenating strings. The marketplace filter needs ebay_sites joined on the user's SiteId, and the article number needs tArtikel joined on the listing's kArtikel. Both joins are LEFT JOINs so proposals without a matched listing still appear when no filter applies.

Edge cases: CounterPrice can be NULL, so the kind conditions wrap it in ISNULL(…, 0) and compare = 0 or > 0. Alle adds nothing. Empty search strings add nothing. Marketplace and account only apply when the binding properties actually hold a string, not a placeholder. When there are no conditions, the query must still end in the plain join followed by ORDER BY ebay_bestoffer.BestOfferID DESC. With conditions, a single WHERE joins them with AND before the ORDER BY.

The control, EbayPreisvorschlaegeControl, follows the orders lists: a filter row, a DataListView with a count label, and a button row. The buttons are accept, decline, counter-offer, view and delete, plus a context menu entry to open the article, each exposed as an internal ElementAction for the window. Setting DataSource binds the list and the filter row; null empties both.

The test should now host the control in a shown form, attach the data source and resume it with the control, then wait for the list to fill. It should check that the last best-offer query ends with the tArtikel join and the descending ORDER BY, and that the single row still carries the expected id, article, title, prices, buyer and offer number. Then it sets the kind to MitGegenvorschlag and the buyer to "kaeufer" and waits for a query containing the buyer LIKE condition. It asserts that the WHERE reads the counter-price condition AND the buyer LIKE @p0 before ORDER BY, and that @p0 is bound to "%kaeufer%". This proves filter changes re-query with parameters. The fixture summary should describe the list this way too.